The helpers that wrap event-based async operations (EAP) into Tasks break when several operations run at once on the same component. A completion event for one call can complete or fault another call's task, or raise a cast error. Each task should finish only from its own operation's completion.

Each helper subscribes a handler built by eventHandlerFactory. The handler right away casts eventArgs.UserState to a TaskCompletionSource and works on that instance. Because the handler is attached to a shared event, every subscriber sees every completion. If two operations overlap, the handler for the first call also runs for the second call's completion. It then works on a foreign TaskCompletionSource, and the unsubscribe logic probably drops the wrong handler too. If some other caller passes a non-TCS UserState, the cast throws inside the event.

The fix I'd use is to check that UserState is the very tcs this call created, compared with ReferenceEquals, and return early otherwise. That leaves the handler attached for its own event. I apply the same guard in all three overloads: the TResult one, the AsyncCompletedEventArgs one, and the object one. A test should start two overlapping operations on one component and check that each task gets its own result. It should also check that a completion with an unrelated UserState is ignored and leaves the pending task unaffected.